Several utilities misbehave. Undo on a form leaves a text box or combo box holding the value it already shows, instead of the value before the edit. A Round keeps returning cached results after its Kind or DecimalPlaces change. A progress manager drops step moves from another thread while a handler runs. A fixed-size stack or undo buffer with a maximum of one does not trim. Reading a NULL boolean column throws, and a search's PostHandler runs several times per row, before the row is filled. Each should behave as users expect, with regression tests.

These are six unrelated faults, grouped as one issue. I want each fix small, with a test in the existing suite that fails today. Most tests are plain unit tests. The database ones need a throwaway table built through MariaDbAdapter.

FormUndoBuffer hooks TextChanged and SelectedIndexChanged. Both fire after the value has changed, so the memento they push holds the new value, and Undo restores what is already on screen. The fix is to remember, for each control, a memento of its current value. On a change, push that remembered "before" memento, then store a fresh memento for the next change. The remembered value must be seeded when the control is registered, or the first undo has nothing correct to restore. It must also be updated while Restoring is set, even though nothing is pushed then. Otherwise, after an undo or redo, the next edit would push a stale value. The test edits a text box twice, undoes back to "" and redoes to "a". For a DropDownList combo it undoes from index 1 to "x", then to -1.

Round caches results keyed only on the input value. Changing Kind or DecimalPlaces afterwards silently returns the old rounding. I prefer clearing the cache in those two setters over adding the settings to the key, because the cache stays simple and settings rarely change. The properties need backing fields. The XmlAttribute serialization should still work through the public properties, but that is worth a look. The test checks 2.345 under Round with 2 places, then RoundDown, then 1 place.

ProgressStepMng drops every update while _firingEvt is set, from any thread. The intent, per its comment, is only to stop a handler from recursing. An unrelated thread moving to the next step while a handler is busy currently loses that move. I'll restrict the guard to the thread that is firing, so each entry point compares the current thread with _fireThread. I still need to check that _fireThread is set wherever the event is fired. The test blocks a handler, shows that the handler's own UpdateDetail is still ignored, moves to "save" from the test thread, and expects value 2 and title "save". After the handler is released, it waits for the event carrying value 2.

In FixSizeStack, TrimSize returns early when its size argument is at most 0. Probably the caller passes a size below MaxSize when trimming before a push, so with MaxSize 1 that argument is 0 and nothing is trimmed. The guard really means "unlimited", which depends on MaxSize, so it should test MaxSize <= 0. The test pushes twice into a stack of size 1, then does the same through UndoBuffer(1) and checks that UndoNames is just "b".

In the database adapter, the Boolean fetcher calls GetBoolean without a NULL check, so a nullable column throws. I'll read NULL as false, as the test table's first row does (it is inserted with only Name). The PostHandler call sits inside the per-property loop, so it runs once per mapped field on a half-filled object. Moving it after the loop makes it run once per row, on a complete row. The tests cover ReadAll and ReadOne returning false for NULL, and a PostHandler filtered to non-null flags seeing exactly "2bTrue" and "3cFalse".